Zhuan-mo creation has several faults. Any item whose First value is unset throws instead of being treated as "not first". When First is false, the curve end gets flipped the wrong way. If creation fails partway, such as on a duplicate member key, the Revit transaction stays open and is never rolled back. Auto creation keeps returning the queue from the first selection on every later run, because the view model is shared. The goal is correct curve-end handling for all First and reversed combinations, a clean rollback on failure, and a fresh queue for each auto creation run.

Right now, First is a nullable bool, and several places read it with First.Value. These are the call into CreateZhuanMoModel, the ChangeEnd branch, and the TryMoveModel branch. An unset First throws InvalidOperationException at each of them. The comment near CreateZhuanMoModel says reversal applies only when First has a value, so a null First is expected input and should not crash. At the call site I'll pass First.HasValue && First.Value. In the two branches I'll test First == true, so null takes the false path. That leaves one thing to check: whether the outer condition around the ChangeEnd block can let a null First reach the false branch and call ChangeEnd. If it can, I need to decide whether that is intended.

The ChangeEnd flag follows a stated rule: it is true when First.Value and IsCurveReversed differ, and false when they match. That is an exclusive-or. The true branch matches this rule. The false branch gives the opposite result: the current code passes the inverted flag in both of its sub-cases. Even the comment contradicts the rule, saying First false with reversed gives false. I'll swap the two literals in the false branch and correct the comment to say true. I won't rewrite the whole block as a single XOR expression, because the branch structure mirrors the TryMoveModel logic further down and is easier to review as a direct fix.

On failure, the transaction is declared inside the try block, so the catch can't reach it. The catch just returns false. If owner.Members.Add throws on a duplicate key, the transaction is left started and undisposed, and the document stays in a bad state for the next operation. I'll move the declaration above the try, initialised to null. In the catch, I'll check that it is non-null and IsValidObject, roll back only if HasStarted and not HasEnded, and then dispose it. Those guards matter in two cases. The exception can happen before the constructor runs, such as in GetElementIdsOfAddedElements. Or it can happen after a commit has already ended the transaction. The catch should still return false and leave FailedIds alone, as before.

For the auto creation queue, AutoCreatingQueues stores its result in _autoCreatingQueues. The view model export is shared, so every later run gets the queue from the first selection. Caching is there deliberately, because RetryTransaction may call the delegate more than once and a retry must reuse the same queue. So I won't remove the cache. Instead, I'll set _autoCreatingQueues to null just before RetryTransaction. That gives each run a fresh computation while retries inside that run still share one queue. The doc comment on AutoCreatingQueues needs to say this. I'll also check whether any other caller depends on the old lifetime of the cache.

Nothing else needs changing in this file. The comment about Dictionary.Add should now say the catch rolls back and disposes the transaction.

Tests should cover these points. A null First passes through both CreateZhuanMoModel and the batch path without throwing. The four combinations of First and IsCurveReversed pass the flag that the XOR rule requires to ChangeEnd. A duplicate key in Members.Add leaves no open transaction and returns false. Two auto creation runs with different selections produce different queues, while a simulated retry within one run reuses the first queue.